Two small robustness problems need fixing.

First, the localization resource loader assumes there is one file suffix for every language. When the suffix list is shorter than the language list, loading fails partway through. Languages that do have a suffix should still get their sprites.

Second, the UiAnimationEditor pop and slide requests are unreliable when they overlap. Once a panel has been hidden while a request was pending, later pops and closes can be ignored. A slide or pop requested while another is still running can be dropped, and an "after move" action can fire on the wrong move. Overlapping requests should queue and run in order.

In the resource loader, the inner loop runs k up to `loader.langaugeList.Count` and indexes `loader.fileLangauge[k]`. A configuration with fewer suffixes than languages therefore runs past the end of the suffix list. I'll bound the loop by the smaller of the two counts. That way the languages that have a suffix are matched and the rest are skipped. I prefer this to padding the list or rejecting the configuration, because a partial list is a plausible setup and the loader should degrade gracefully. The test sets `fileLangauge` to just "_en". It then checks that the "Ready" translation object resolves to "Ready_en".

In UiAnimationEditor, the request coroutines keep handles (`COwhenPopUp`, `COwhenMoveForward` and the others). These probably gate whether a new request is started. Deactivating the object stops the coroutines before they clear their own handles. The stale handles then make every later request look busy. Clearing all four handles in OnDisable is the simplest point that covers every path, whatever was running.

The forward and reverse movers currently wait out a running move only for `!isMovingOn`. A reverse request can release in the same frame and schedule the move through an Invoke. In that case the forward request finds `IsInvoking(IVK_MoveUi)` true and quietly skips itself. Waiting for both not moving and not invoking makes it queue behind that move instead. `whenMoveEnd` has a similar gap. If a move is already running, it sees that move start and stop and fires the action early. It should first wait out the running move, then wait for the requested one to start and stop. `whenPopUpEnd` needs the same treatment, so it does not latch onto a pop that still has a queued request behind it.

The test should cover a pop-down queued behind a pop-up, with the panel hidden and shown again afterwards, and then check that a later close still hides the panel. For slides, it should check that an action waiting on the slide back sees the zero position. It should also check that issuing reverse and then forward together, while a slide is in progress, ends with the object back out at its target.